The integrity strategies in CalvaVo.FieldSoftware.Orion.Integrity refer to the stream type by a partial name, `IO.StreamBase`, which does not reliably resolve to `CalvaVo.IO.StreamBase`. The CRC32 strategy's Read and Write should always bind to that stream type so checksums can be written and read back.

Read and Write take an `IO.StreamBase`. C# resolves that leading `IO` by searching the enclosing namespaces from the innermost outward, and only reaches `CalvaVo.IO` if nothing nearer matches. Any `IO` namespace under `CalvaVo.FieldSoftware` or `Orion` would probably capture the name first, so the build fails or binds to the wrong type. Writing `CalvaVo.IO.StreamBase` in both signatures removes that dependence on the surrounding namespaces. I prefer this to adding a using directive, which changes lookup for the whole file, or to `global::`, which is heavier than needed here. The sibling single-byte checksum strategy has the same two signatures and needs the same fix.

`Calculate` calls `CRC32.Create("Aquarius")`, so that name must be registered. The CRC32 table build and `HashCore` also need to work from the top byte before the hashes mean anything. A test should write a hash for known data and read it back, checking that Read returns the same four bytes that Write produced for that data.